With the "don't use latest object" option on, RandomlyActiveOneObj can still pick the same object twice in a row. The option currently does nothing. When it is enabled, each pick should differ from the previous one wherever the list allows it, so players don't see repeats.

When dontUseLatestObj is true, the method copies listRandomizedObjs and picks a random entry from the copy. The copy holds every item, so the result is the same as the plain branch. latestIndex is never read or updated, so the method has no memory of the previous pick. My fix is to remove the entry at latestIndex from the copy before picking, then record the new pick's position in the original list with IndexOf. I use the copy rather than rerolling until the result differs, because a single draw from a reduced list is bounded and fair.

I skip the removal when latestIndex is negative, which covers the first call if the field starts at -1. I still need to check how it is initialised. I also skip it when only one item exists, so a single-entry list keeps working. There are a few caveats. IndexOf returns the first match, so with duplicate entries a repeat can still happen. If the list shrinks between calls, latestIndex could fall out of range. The else branch does not update latestIndex. Tests should check that two distinct objects strictly alternate and that a one-item list doesn't throw.